Several test classes repeat the same setup: sign in on the phone, tap "Reports" (or "Apps"), then tap through a module and a report. The census report tests and the clinical/staffing report tests each carry an identical private helper for this. The apps tests have their own variant, and a few tests spell the taps out inline. The copies can drift apart, and adding a new navigation path means writing yet another helper. Every test should instead open a screen through one shared, readable path on the shared phone test fixture, so each test's route reads as a plain list of taps.

Right now the census report test class has a private OpenReport(module, report) that calls AppOnPhone.SignedIn() and taps "Reports", the module and the report. ClinicalAndStaffingReportTests holds a byte-for-byte copy of it. AppsTests has OpenApp(app), which taps "Apps" and the app. CensusModuleListsItsReports and AReportRowOpensItsResident don't use any helper and write the SignedIn plus Tap calls out by hand. All of these do the same thing: sign in, then tap a fixed sequence of labels. They differ only in how many taps and which ones.

Since every caller is sign-in followed by taps, I'll add one method to AppOnPhone next to SignedIn: Open(params string[] taps). It signs in, taps each label in order and returns the phone. I considered moving OpenReport into the shared class as it is and adding an OpenApp beside it. That keeps two fixed arities, though, and the module-list test, which stops after two taps, still wouldn't fit. A params sequence covers the two-tap module screen, the two-tap app screens and the three-tap report screens with one method. It also makes each call site spell out its full route, including "Reports" or "Apps", which I think reads better than a helper that hides the first tap. The doc comment should say it signs in as the manager and give a sample route.

Then I delete the private helpers and point every call site at AppOnPhone.Open. In the census file that means removing OpenReport, collapsing the inline taps in CensusModuleListsItsReports, and switching the four report tests plus the close-filter test. The clinical file loses its copy, and its expressions that chain .Show() directly, or wrap the call in Plain, keep that shape with AppOnPhone.Open(...) in place of OpenReport(...). AppsTests loses OpenApp, and its inline hospital-transfers test changes too. The Filter helper, FilterIcon and CloseFilter stay as they are. Open with no arguments just returns a signed-in phone, the same as SignedIn, which is harmless.

No new test is needed. The existing tests are the check: each must still land on the same screen and make the same assertions, so the tap order Open uses has to match the old helpers exactly, signing in first and then tapping in argument order.